The cogwheel-trails minigame (Logic_Cogwheel_Trails) cannot run correctly under BrainHost today. Its serialized slot texture, trail texture and anchor array fields do not get the sizes the game logic indexes into. The game then runs into out-of-range access. These arrays should be given lengths that cover every index the logic uses, so the minigame can be hosted like the others.

BrainHost keeps a Lengths table that gives array sizes per "Type.field" key, and a Skip set, as it already does for form_counting_game_logic, AnimScaling and RockPaperScissorGameLogic. Logic_Cogwheel_Trails has no entries yet. Its texture and anchor arrays probably come out too short, and the game logic indexes past them. The logic at Logic_Cogwheel_Trails.cs:327-393 picks slot textures over up to 6*3 profiles. At :256-264 it picks a trail texture per slot number. At :451-487 it reads anchors up to index 4.

So I set m_Slot1Tex, m_Slot2Tex, m_Slot3Tex and m_TrailTex to 18, which is 6*3. I set m_AnchorBottom, m_AnchorMiddle and m_AnchorTop to 5, so index 4 is valid. I use two small loops because each group shares one size and I don't want seven near-identical lines. The comment cites the source line ranges, like the nearby entries do. I need to recheck that the trail index never goes above 17. A test should start this minigame and step through every profile and slot without an index error.